For MiniLan232 devices of version 32 or higher, the Buses and Eths collections are never filled and stay null. Only the older V26 path populates them. Callers that list or look up buses and Ethernet ports fail or see nothing on newer devices. Both collections should be available for every version.

In the branch for newer versions, the code adds the V32 bus creators and the V31 Ethernet creators to Configs through AddFromCreator. It never assigns _buses or _eths. The old comment in the else branch says so outright: only that branch fills Buses and Eths, and from version 32 they stay null. The fix I want is for the newer branch to build the lists from Configs the same way. I construct a BusList from Configs right after the bus creators are added, and an EthernetList right after both Ethernet creators. That order matters: the bus list is built before the Ethernet entries exist, and the Ethernet list before the switch configs added for version 37 and up. This probably matches how the V26 branch builds its lists, though I still need to check that it uses these same constructors.

I keep building the lists from Configs instead of collecting the creators by hand. That keeps one source of truth and matches the existing list types. I still need to confirm that BusList and EthernetList pick the right entries out of Configs, so that earlier configs don't leak in. The stale comment gets reworded. A test should load a version-32 device and a version-37 device and assert that Buses and Eths are non-null with the expected counts. It should also check that the V26 path is unchanged.